The game-over screen code, and a few related game scripts, are hard to read because of misleading or misspelled names. The field holding the board shown on the results screen has a throwaway-sounding name, and the local that holds a spawned board copy is called a prefab. The two score-bonus animation arrays have meaningless generic names, and the game's flag for muting currency notifications is misspelled. I want these renamed so the names say what the values are and are spelled correctly. Behaviour must stay exactly the same: same animations, same board cleanup, same suppression of the coin popup.

In GameOverView the flow instantiates the current board's prefab, sets it to the view's layer, parents it under boardLocation, and resets its local position, rotation and scale. The local that receives the result of Instantiate is called boardPrefab, even though it is the live copy and not the asset. It is then stored in a field named board_temp. Both NextClicked and the other Next path check that field, destroy the object, and null it, so the next game over shows only its own board. The names suggest a temporary hack or an asset reference, which misleads anyone reading the cleanup code. I'll call the local board and the field boardInstance. I'll also update the summary comment on NextClicked, which mentions the field by name, so it doesn't go stale.

The two IEnumerator arrays passed to SkippableCompound are called value and value2. One is the rank bonus sequence, built after rankScore is computed. The other is the board bonus sequence, and both end by playing bonusScoreImpact. Naming them rankBonusAnim and boardBonusAnim makes the two skippable phases readable at a glance. Each array is built and used in the same coroutine, so the rename is purely local.

The one change that reaches beyond this file is game.DisableCurrecyNotification. It is set to true before finalCoins is added to the CurrencyManager and back to false afterwards, so the coin bonus doesn't raise a currency popup. That member is declared on the game object, so I have to rename the declaration too, and every other reader or writer of it. The code that checks it before showing a notification probably also needs updating, and I still need to search the project for all uses. I'm keeping the same true/false bracketing and not reworking it into something like a scoped helper. An exception between the two assignments would leave the flag set, and that is true today as well. This task doesn't change that, because the goal is naming only.

The same pass fixes similar problems in related scripts. In GameMenu, the Instantiate result of a view clone is called prefab, and a flag that actually means the notification layer is idle is called notificationActive. In MainMenuBoardsList, newInstace is misspelled. GameStatePlaying has the isRessurecting fields and its Ressurecting coroutine, plus GameStated calls on Missions and Achievements that must become GameStarted. Those calls mean renaming the methods where they are declared. CelebrationBackground's TabToContinueState enum becomes TapToContinueState, which again means changing its declaration and other users. Two unused locals go as well: the scaler computation in the playing loop, whose own comment admits it is unused, and a Character lookup in BeatFriendsView.Show.

I considered leaving the public-facing misspellings alone and renaming only private fields, to keep the change small. But the misspelled members are exactly what keeps spreading into new code. Since all callers live in this project, the compiler will catch any missed reference, so renaming them fully carries little risk. Serialized fields are a different matter, because renaming them can lose inspector values. None of the fields renamed here looks serialized: board_temp is private, and the isRessurecting flags have no attribute on them. I should still confirm nothing depends on them by name through reflection or SendMessage.

There is no behavioural change to test. The checks are that the project compiles with no leftover references to the old names, and that a full run still shows the board on the game-over screen. Pressing Next, including with a quick double tap, should destroy the board. A second game over should show a single board, and coins added at the end of a run should still produce no currency popup.